The decoded-GIF component field on MediaGIF is spelled `UnifGif`, which looks like a typo for the UniGif library it wraps. Callers, including tests, have to use the misspelled name. It should be renamed `UniGif` so the public API reads correctly and is easy to search for.

Right now MediaGIF exposes a public, non-serialized `UnifGif` field of type UniGifImage. DecodeGIF creates a new GameObject, adds the UniGifImage component to it, stores that component in the field, calls Start by hand, and then calls SetGifFromBytes. The stray "f" is only a spelling slip. I'll rename the field to `UniGif` and update the three uses inside DecodeGIF. Behaviour stays exactly the same, and Clean and GifHandler are left alone.

Because the field is public, every external reader breaks at compile time. The data model test that checks width, height and Frames.Count reads it, so it needs the new name. A project-wide search for `UnifGif` should confirm nothing else still uses it. The field is marked NonSerialized, so no saved scene or prefab data refers to it. The existing test already covers the behaviour: decoding the small two-frame GIF should still give (2, 1, 2).